The up/download job class has misleading names. The callback that the upload worker invokes once `PerformUploadFromDevice` finishes is named as if it reports that a client job was created, and its boolean parameter is named for client creation. In fact both report whether the upload succeeded. The error constant and its message constant for a failed up/download also misspell "Failed" as "Faild". Please rename these so they say what they mean. Readers of the state machine currently have to work out what the signal actually reports. Behaviour must stay exactly as it is.

Today the worker thread calls `PerformUploadFromDevice(false)` on the device driver. It then passes the result to `p.Job.SignalCreateClientJobIsDone(bPerformOk)`. From the catch block it calls the same method with false. Inside the job, under `lock (this)`, a true value moves `_eStep` to `StepGenerateDocumentation`. The doc comment already says "Continue with next step (upload failed or success)", so the only thing wrong is the name. The method and its `bClientCreated` parameter describe client creation when they actually carry the upload outcome. The error pair `_ciErrorFaildUpDownload` / `_cstrErrorFaildUpDownload` is used by `SetError` in the `StepErrorState` branch and has a typo.

I'll rename the method to `SignalUploadIsDone` and the parameter to `bUploadSucceeded`. Both describe the outcome the caller passes in. The constants become `_ciErrorFailedUpDownload` and `_cstrErrorFailedUpDownload`. Their values stay 2 and "Up/Download failed.", so any reported error code or text is unchanged. I'm keeping this a pure rename. I'm not splitting the success and failure paths into two methods. That would touch the lock and state logic, and this task asks for no behaviour change.

The constants are private, so their renames stay inside this class. The method is internal, so callers elsewhere in the assembly may still use the old name. I need to search the project for `SignalCreateClientJobIsDone` and update every call site, beyond the two in the upload worker, or the build breaks. Tests only need to confirm that a true result still reaches `StepGenerateDocumentation`. A false result, or an exception in the upload, must still end in the error step reporting code 2 with the same message.